When the neck page opens, the side columns beside the neck (tonics, chord colours and the scale notes) show static content that the main view model cannot move or slide in and out. On first launch the page also does not apply the user's saved left- or right-handed layout or return to the search mode they last used. The wanted outcome is that these columns belong to the view model so it can animate them, and that the first appearance restores handedness and the chosen search mode.

Today the constructor creates MainVM with the neck's scroll views, grids, swipe view and pictures, assigns it straight to BindingContext, and keeps no local reference. The TonicsColumn, ChordsColorColumn and GammeColumn containers in the XAML hold their own content, so the view model has no handle on them and cannot slide them. OnAppearing only loads the note sounds, bumps Transvers.numberOfMainPageAccess and calls CheckAppCountAndRate through a cast. No hand or search mode is restored.

I keep the view model in a local so I can wire its views into the columns after InitializeComponent. The view model owns GridTonicsView, GridChordsColorView and FlexLayoutGridGammeView. I put a new TonicsView into the tonics grid and make the view model's grids the content of their columns. The gamme column already has the note content from XAML. I lift that content out, swap in the view model's flex layout, and add the old content back inside it. That way the existing markup survives instead of being rebuilt in code.

In OnAppearing I gate the one-time setup on a FirstAccessOfMainPageAccess counter that the view model keeps, post-incremented so only the first appearance runs it. The setup awaits ConfigureLeftOrRightHanded, then ExpressSearchAsyncCmd when App.ExpressOrNotExpressSearch equals "ExpressSearch", otherwise StartIdMode. The MainVM members all need to exist or change alongside this. A test should check that the setup runs once across repeated appearances, that each search-mode value reaches the matching method, and that the gamme content ends up inside the view model's flex layout.